The form control view no longer builds against the reorganised shape code. The shape entry it is constructed from has been replaced by a new per-shape item type. The control implementation type is no longer nested under ShapeHelpers. The commands that write a list index or a control value to a linked cell have been renamed. A shape's control format is now read through a property rather than a method. The view should compile and behave exactly as it does now: list boxes and scroll bars still update their linked cell through an undoable command, and readiness still means an active sheet view.

Today FormControlView takes a ShapeViewData.Entry in its constructor and passes it to the ShapeView base. It reaches the control through ShapeHelpers.ShapeImpl.ControlShapeImpl, which it gets by calling GetControlFormat() on the base shape and casting the result. SetListIndex and SetValue skip the work when the value is unchanged; SetValue uses an exact double comparison. When a linked cell exists they build RangeCommands.SetListIndexCommand or SetControlValueCommand and hand it to ExecuteCommand. Otherwise they set the property on the control directly. IsViewReady casts the SheetView to CellFormat before calling IsActive.

Elsewhere the shape layer has been restructured. Each shape in a layer is now an item that holds its layer, id, shape and pixel bounds; its own file describes it as also named ShapeViewData.Entry. ShapeImpl is now referenced at top level, as the drag-bounds class already does. Because of this, several paths this file uses are stale. I add an alias that maps RangeCommands to RangeCommand, so the call sites keep their shape and only the nested class names change: ListBoxEntry for the list index and ScrollBarEntry for the scroll value. That these take the same arguments (linked cell, control, new value) is my reading of the new command type; I still need to check it. I am also adding aliases for NumberFormatInfo and a string list, probably for other parts of the file that use them.

I considered keeping shims: a nested Entry alias, or a GetControlFormat() extension method. I prefer to follow the new names directly rather than leave two ways to reach the same thing. GetControlFormat() here stays as this class's own method and now reads the ControlFormat property. In IsViewReady, the CellFormat cast looks like an odd leftover. If SheetView exposes IsActive itself, calling it directly removes a cast that could throw, so I need to confirm SheetView has IsActive with the same meaning.

Edge cases stay as they are. The early-out on an unchanged value means no redundant command is run. A null linked cell falls back to a direct assignment. GetControlImpl still uses a hard cast, so a control format of any other type throws. A null owner still gives a null sheet view and makes IsViewReady false. The subclasses of FormControlView, and whatever constructs them, must now pass the new item type, so those call sites need updating too.

A test should pin down several behaviours. With a linked cell, SetListIndex and SetValue should run a command that changes both the cell and the control. Setting the same index or value again should run nothing. With no linked cell, the control's property should change directly. Finally, IsViewReady should be false when the owner has no sheet view, and should follow the view's active state otherwise.